In the multi-step complex integration loop, the variable holding each sub-interval's starting point is named as if it were a midpoint. This misleads anyone reading or changing the integration scheme. It should be named for what it holds, with no change in results.

When the loop splits the integration path into `inumSteps` pieces, it computes `(zInitial * (inumSteps - i) + zFinal * i) / inumSteps`. That is the point at fraction i/inumSteps along the segment, which is the start of the i-th sub-interval. It then passes that point and that point plus `zStep` to `ComplexVectorOneStepIntegrator`. `zStep` has already been divided by `inumSteps`, and it is probably the full displacement from `zInitial` to `zFinal`. Calling this value `midPoint` suggests a midpoint-rule evaluation that does not happen here, since the one-step integrator takes the two endpoints itself.

I will rename it to `subStepStart` rather than shift the value to a real midpoint. Moving the point would change the numerical result and break how the sub-intervals tile the path. The rename is local to the loop body, so nothing else needs to change. A test should confirm that integration results stay exactly the same for several paths, including short paths where `inumSteps` equals `numSteps`.